In the scripted test scene, the Baffle overlay does not stop clicks. When the Baffle is up behind the offer panels or the payment panel, a scripted "click" still reaches game buttons that the real tk2d UI would block, because there the Baffle's full-screen collider catches the click first. Scripts can therefore do things no player could. Buttons behind an active Baffle should not respond, and the offer and payment panels, which sit in front of it, should still work. Separately, the state dump should report the camera's x and y position so tests can check camera movement.

Right now the scene builds the Baffle with a plain Pic call at the default position and gives it no collider. Click accepts a button whenever its handler matches, its object is active in the hierarchy and its collider is enabled. Nothing in that check knows about overlays, so a click on any button behind the Baffle still goes through. The youhui, tejia and Pay_S panels are also built at the default position, so the scene has no sense of which UI lies in front of which.

In the real game, tk2d decides clicks by raycast, and the frontmost collider wins. I don't want to write a full raycast in the harness. Depth alone is enough to copy the behaviour that matters: I put the Baffle at z -1 and give it a Collider so it acts as a hit surface. I put youhui, tejia and Pay_S at z -2 so they sit in front of it. I pass these depths through Pic's x, y, z arguments and need to confirm that Pic takes them in that order. Then Click skips a button when the Baffle is active in the hierarchy and its world z is strictly less than the button's z, which means the Baffle is nearer the camera. Reading the Baffle from Button.Baffle each time keeps the check tied to whatever the game has toggled. I leave libao where it is, since nothing in this work calls for moving it.

There are some edge cases. The close buttons and pay buttons are children of panels at z -2. Their world z should follow their parent, but I still need to check that Btn doesn't set a z of its own. If the Baffle is inactive, Click works exactly as before. If a button sits at the same z as the Baffle, it is not blocked, because the comparison is strict. Buttons at the default depth behind the Baffle are blocked only while it is shown.

For the state dump, I add a "camera" entry with F1 of the camera transform's x and y, next to "player". Tests should show three things: a click on a gameplay button returns false while the Baffle is up; youhui_close, tejia_close and the Pay_S buttons still respond; and after the offers are closed, the normal buttons work again. The sequence that clicks youhui_close and tejia_close and then a skill button is a good example. Existing scripts that click through offers may now need those close clicks added.